The mesh-modifying method in UIAmbientShadow is hard to follow. Its local lists are called list, list2 and list3, so a reader cannot tell which one is the graphic's vertex stream, which holds the generated shadow geometry and which holds the polygon points. Give them descriptive names so the shadow-building logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method fills list from vh.GetUIVertexStream and fills list3 through ResultantPoints. It then walks list3, calling AddEdge and AddCorner to push shadow vertices into list2. After that it inserts list2 at the front of list, clears vh and writes list back with AddUIVertexTriangleStream. The comments already describe the roles: list holds the graphic's own triangles, list2 holds the shadow with a lower-bound capacity of Points.Count * (6 + _segments), and inserting at index 0 makes the graphic draw over the shadow. The names add nothing to that. I'll rename them to stream, shadow and points so the code says what the comments say.

This is only a rename inside one method, so nothing outside it changes. The capacities, the loop bound, the (i + 1) % Count wrap-around for the last edge and the InsertRange order all stay as they are. I only need to make sure no rename collides with a field or inherited member, because "points" could be confused with base.Points. C# keeps them apart since identifiers are case-sensitive, but I'll check for any bare Points uses. No new test is really needed. Any existing check on the vertex count and ordering in the output should pass unchanged.